The disc-planning code in eRecoveryKernel is full of redundant conversions. Literal byte capacities like the CD and DVD sizes go through Convert.ToInt64, and file lengths that are already long get converted again. This clutter makes the size arithmetic harder to read and review. I'd like it cleaned up so the planning and size-summing code reads plainly, with no change to any computed value.

In this file, the CD planning path sets MaterpieceCD from Convert.ToInt64(700110540), and the DVD path sets lMaxBurnSize from Convert.ToInt64(4471953817). Neither call does anything. The first literal fits in an int and widens implicitly to long. The second is larger than int.MaxValue, so C# already types it as a long, and Convert.ToInt64(long) returns its argument unchanged. In the folder-size walk, fileInfo[j].Length is a FileInfo.Length, which is already long, so wrapping it again is pure noise. I'll assign the literals and the length directly. The values stay identical, and nothing overflows, because every target is long.

The same pattern appears elsewhere in the project, and I'll fix those places too. There's a second folder-size loop over tmp.Length, a String.Compare that calls ToString on what is probably already a string argument, and flag checks that cast the DISC_KIND_ENUM operands to int before masking. Those checks should be rewritten to compare the enum values directly. They still need a look to confirm the enum and field types line up. No behaviour changes, so existing planning results, disc counts and size totals should come out the same. A test that checks a known directory's summed size and the chosen capacities is enough to confirm it.